Several wrapper classes in the WrapperSteelSections namespace start with an alias, `SteelSections`, that points back at their own namespace. Members then write `SteelSections.IPoint`, `SteelSections.ESectionType` and similar, including in explicit interface implementations like `SteelSections.ISectionCustom.Clear()`. This adds nothing, makes signatures long and inconsistent (some members are qualified and some are not), and invites confusion with the separate `SteelSectionsLibrary` namespace. I want the redundant alias gone and the wrapper types written plainly across these files, with no change in behaviour or public surface.

The custom-section wrapper lives inside `namespace WrapperSteelSections` but opens with a references region whose only content is `using SteelSections = WrapperSteelSections;`. Every wrapper-side type in the file is then spelled through that alias: the explicit implementations of `ISectionCustom.Type`, `SectionBuiltUp`, `Segments`, `Points`, the three centre points, `ISection.Shape`, and the methods `Clear`, `AddPoint`, `AddSegment`, `CalculateBasicProperties`, `CalculateProperties` and `Smooth`. The usage is also uneven. Some members qualify only the return type (`SteelSections.IPoint ISectionCustom.GravityCenter`), while others qualify both the return type and the interface name (`SteelSections.IPoint SteelSections.ISectionCustom.AddPoint`). Because the alias names the enclosing namespace, each of these names already resolves to the same type without it.

The alias exists only to spell out the wrapper namespace. The thing that actually needs a prefix is the underlying library. Inside `AddPoint` the code uses `SteelSectionsLibrary.IPoint` to tell the library point apart from the wrapper `IPoint`. That qualifier is real and has to stay. The `SteelSections.` prefix sits right next to it and makes the two look like parallel namespaces, which they are not. Dropping the alias leaves `SteelSectionsLibrary.` as the only prefix in these signatures, which is the distinction a reader needs.

The code offers two routes. One is to keep the alias and use it everywhere for consistency. The other is to remove it and write the names bare. Keeping it would mean adding the prefix to members that currently lack it, such as the `ISectionCustom.Type` interface name, and it would keep a self-referential alias that future readers have to decode. Removing it is simpler, and it matches how the namespace's own types are normally referenced. So I delete the references region and strip `SteelSections.` from every type and interface name in the file.

I need to check that resolution does not change. The file has no other top-level using directives beside the alias, and names declared in the enclosing namespace are found before any imported ones. So `IPoint`, `ESectionType`, `EShape`, `ISectionBuiltUp`, `IList_IPoint_`, `IList_ISectionCustomSegment_` and `ISectionCustomSegment` should bind exactly as before. The one name that could clash is `IPoint`, since the library also has one. The library version is always written fully qualified as `SteelSectionsLibrary.IPoint`, so there is no ambiguity. The explicit interface implementations keep the same interface and member names, so the interface mapping is unchanged.

The same alias appears at the top of the custom-segment wrapper and the double-angle wrapper. Those files qualify `ESegmentType`, `ESegmentOrientation`, `ESectionType`, `IPoint`, `ELegsBackToBack`, `ISectionBuiltUpProperties` and `EShape` the same way, so they get the identical treatment. Other wrappers in the project probably carry the alias too and still need a look. When searching for leftovers, a plain search for `SteelSections` also matches `SteelSectionsLibrary`. The search has to target the alias line or the exact `SteelSections.` token followed by a wrapper type name.

This is a pure naming cleanup, so the main check is that the project compiles with no new ambiguity errors or warnings. Existing tests that exercise the custom section should pass unchanged. That means adding points and segments, running the calculations, and reading `GravityCenter`, `Segments` and the other properties back through the interface. A small reflection test would pin down that the wrapper class still implements each `ISectionCustom` member explicitly, with the same signatures. That guards against a bare name silently binding to a different type.